String lookups in the desktop edit and command code go through more than one localizer entry point. This file calls Localizer.Translate while neighbouring command code calls Localizer.Get, and both do the same job of resolving a resource key with arguments. The undo title and the undo notification in this file should use the one lookup call that the rest of the desktop code is settling on. Text shown to users must not change.

In this file there are three lookups. One builds the title when the brain is open and the notes panel has focus. One builds the title that includes the description of the stack entry being reused. The third builds the notification text after Brain.StepHistory(-1) steps back. All three call Localizer.Translate with a decoded key plus KeySuffix and a string array of arguments. The other edit action and command files are making the same move, from Translate or Get to GetText. To keep the code on one entry point, I am renaming the call here as well.

Only the method name changes. The decoded keys, KeySuffix, argument arrays and notification kind and priority stay as they are, and I leave the encoded key strings alone. GetText must take a string array as its second argument, like Translate did. I still need to check that overload before relying on it. Once every call site has moved, I should search for any remaining Translate or Get callers. A test should confirm that the undo title and notification text match what the old calls produced, including the case where the description is empty.